In the Introduction script, the locals that hold where each walking child ends up are called dx and dz. dx is passed to the Z move and dz to the X move, and a comment has to explain this. That makes the code easy to misread and to break by mistake. The variables should be named after the axis and end position they actually control, with the behaviour unchanged.

In the Introduction method that sends a child walking, two floats set the target. dx is -2.0 by default and 0.5 when childrenInFrontyard is nonzero, and it goes to DOLocalMoveZ. dz is -0.2 by default and 0.8 otherwise, and it goes to DOLocalMoveX. The names suggest deltas on the wrong axes. DOTween's local move calls take absolute end positions, not offsets, so both the "d" and the axis letter mislead. The comment's first clause exists only to warn about this. I'll rename them to endZ and endX so each name matches its axis and meaning. The comment can then state the stopping points as plain (x, z) pairs, so the first walker stops near (-0.2, -2) and the second near (0.8, 0.5), which keeps them from overlapping.

This is a rename only. The values, timeToGo of 5 or 4.5, the delays, the OnStart activation and the StopChild completion all stay the same. I considered swapping which variable feeds which call, but that is riskier and gains nothing. No test should be needed beyond checking that both children still walk to the same spots.